In Apuração's list searched by contract, every released calculation shows an error history as soon as the history table holds any row, even one that only records a release's success. Only a calculation whose distribution actually ended in an error should be marked. The flag comes from a calculated column of the list's query, and today that value never reaches the listed objects, so users cannot tell which calculations failed.

FillCollection<T> fills each row one of two ways. A TableAdapter gets its fields through adapter.Fill(row). Any other T gets its writable properties set from the columns with matching names. Because these two paths are exclusive, a query column that is not a field of the adapter is dropped, and a calculated value like ExistErrorHist on DistributionCalculation never lands on the object. I think the list then depends on some other source for that value, which is why every row looks marked. The fix is to run the property pass for adapters too, right after Fill.

Running it for adapters means it must not overwrite what Fill already set. So for an adapter I skip any column that matches one of its Collumns, by ColumnName or by Name, ignoring case. That leaves the field conversion in Fill as the only writer for mapped columns. I chose this over listing calculated columns per adapter because it needs no setup per type. Columns without a matching property, or without a setter, are still skipped, and parseNullToEmptyValue still applies.

A test should list two released calculations for one contract, one with an error history and one with only its success history. It should assert that ExistErrorHist is 1 and 0 respectively, then clean up the inserted rows.